Default link types for new links are inconsistent. Each activity kind and the cloud converter use a different pair of names (Verified/UnverifiedProcess, OnSuccess/OnCompletion, Standard/Error, and others). Standardize on the cloud model's two link kinds, pipeline and sequence, so that defaults and conversions agree everywhere.

Right now the junction's GetDefaultLinkType returns LinkType.Verified when any incoming link from GetIncomingLinks is Verified. Otherwise, including when there are no incoming links, it returns LinkType.UnverifiedProcess. Other view models use their own pairs for the same idea: OnSuccess/OnCompletion, ForeachLink/WorkflowLink, Standard/Error. The base class returns Success. The converter maps the cloud's Completed to Success. None of these names line up with the cloud model, which uses Pipeline and Sequence. I'm collapsing everything onto those two values.

For the junction, the rule itself stays the same. A Pipeline default spreads from any incoming Pipeline link, and a junction with no inputs falls back to Sequence. I'll rename the comment to match. The local is still called hasVerifiedLink; it should be renamed too. The rest has to change together: the other activity view models, the link toggle binding, the cloud converters, and the base default of Pipeline. A test should pin down three junction cases: no incoming links gives Sequence, only Sequence inputs give Sequence, and at least one Pipeline input gives Pipeline.